The landscape design-width constant in the window's size constants is misspelled as "Landsacpe" while its sibling is spelled LandscapeHeight. The mismatch makes the code harder to search and read, and it invites mistakes when someone types the expected name. Please correct the spelling so the landscape width and height constants follow the same naming as the portrait pair. Every place that uses the constant should keep working exactly as before. That covers the window sizing, the main scale calculation, the viewbox and grid sizes, and the background dialog size. No value or layout behavior should change.

ConstantValue holds the design sizes in WPF units: LandsacpeWidth at 859.0, LandscapeHeight at 488.0, PortraitWidth and PortraitHeight. The summary comment above them says scale factors and background sizes are derived from them. The width field has a transposed "ca" in its name. Its three siblings are spelled correctly, so anyone reaching for the obvious name gets a compile error or has to hunt for the typo. Nothing is wrong at runtime. This is purely a naming fix.

I'm renaming the field itself to LandscapeWidth rather than adding a correctly named alias next to the old one. Keeping both would leave two names for one value and keep the typo alive. Since it is a public static readonly field, I need to update every reference. In this file those are the device-size conversion through pixelScaleTransformer.WpfToDevice, the SetMainScale call that divides winsize.X by the width, the mainVB width assignment, the mainGrid width, and the BackgroundDialogBase width computed as the width minus 23.0. The comments about 859 - 23 = 836 still hold because the value is unchanged. Other files or XAML might use the old name too. The build will catch any C# references, but a text search is still worth doing for anything the compiler doesn't check, such as XAML or reflection-based access, though I'm not aware of any.

The values stay the same, so a test only needs to pin that the renamed constant is still 859.0 and that the landscape layout math still produces the same sizes. For example, the background dialog width should still work out to 836 in the landscape branch. A clean build is the main check that no reference still uses the old spelling.